In the China edition, the free pack offered a day after the first login can be claimed twice by pressing its button again before the panel closes. Each press pays out gold and spoons. The pack should be granted exactly once, and the panel should still close.

In SaleChinaUI, the iSaleKey == 11 branch of Pay calls Reward24 and then ScloseUI without checking whether the pack was already taken. The panel closes after a delay, so a second press in that window pays the reward again. Reward24 probably records the claim in CandyDay_BUYLB11. Reading that key at the top of the branch, and returning when it is above 0, makes the second press do nothing. Disabling the button instead would leave other call paths unguarded, so I prefer checking the key.

The test in ShopTests needs a prepared state. I run a China host once, then push DB_FirstLoginGetNowTime back by 90000 seconds so the day has passed, and start a fresh host. Then I open the pack through LevelSceneUI.OpenReward24, call SaleChinaUI.Pay twice a second apart, and wait. The test asserts that gold rose by exactly 20, spoons by exactly 2, and that no SaleChinaUI remains active.